The scene tests call `GameObject.Find` directly in many places to check whether something is on screen ("Info", "Start", "Figure 1", canvases, the truck, the fire). The question "is there an active object with this exact name?" should be answered in one shared place in the test base, not scattered across test classes. That way all lab, menu and glass tests share one meaning for it.

Right now `SceneTest.Find<T>` wraps `GameObject.Find(name).GetComponent<T>()`, and the individual tests call `GameObject.Find` themselves for presence checks: null after a canvas switch or after resuming from pause, non-null once a figure or the Start button appears. So the lookup rule lives in many places. I want one protected helper in `SceneTest`, documented as "the active object of that name, or null", and I want `Find<T>` built on top of it.

I'll write the helper as `Object.FindObjectsOfType<Transform>()` filtered by an exact `gameObject.name` match with `FirstOrDefault`, returning null when nothing matches. This matches by plain name and does not depend on how `GameObject.Find` reads its argument. One edge case is duplicate names: `FirstOrDefault` picks an arbitrary match, which is fine for the unique names these tests use. The file needs `System.Linq` for this, so I should check that it is imported. `Find<T>` will still throw if the object is missing, as it does now. Every direct call in LabTests, MenuTests and GlassTests moves to the helper. The existing assertions should stay unchanged and keep pinning down the same behaviour: the pause menu hides Info and Resume restores it, and Start appears only after two selections.